The sorting and menu code in MediaListView has fallen out of step with the classes it uses. Creating the placeholder playlist for the Now Playing list passes an argument the playlist type should no longer be given. The album-grouping checks reach for the application-wide album grouping options through a `Settings` name that, inside this class, means the list's own settings. Reading virtual tag values for sort keys uses an older call form. The list should build again, and album grouping should respect the global "exclude artist" option when it picks sort fields.

Right now, when the context menu is built for the Now Playing list, the code makes a throwaway `StaticPlaylist` by passing `Nothing` to its constructor. Other playlists use `bva.Settings.ContentSourceFolder`. For Now Playing I only want an empty placeholder, so the parameterless form says that directly. Passing `Nothing` probably no longer resolves cleanly against the constructors that exist. I still need to check that the parameterless constructor leaves the playlist in the state the menu code expects.

The harder problem is in the sorting logic for `ListGrouping.Album` and the album-and-tracks case. Two checks read `Settings.AlbumGroupingOptions.ExcludeArtist`. Inside MediaListView, an unqualified `Settings` is the list's own settings object: the same code uses `Settings.GroupingField` and `Settings.ListType` that way. The album grouping options are an application-level setting, not a per-list one. Writing `Global.MusicBee.Settings` names the global class explicitly, so name lookup cannot land on the instance member. I could rename the member or add an import alias instead, but either would touch many more lines across the partial class. The fully qualified form keeps the edit local. The behaviour I want is simple: Album Artist is added as an ascending sort field only when the user has not excluded the artist from album grouping, and only when the field is not already present.

For virtual-tag sort keys, the loop fills `tagKeys` per `FileId` from `files(j).VirtualTags(tagIndex)`. The accessor now takes a second argument. I pass `-1`, which I take to mean the default, no-specific-context evaluation. That meaning is unclear from the call alone, so I still need to look at what `-1` selects. The number, date and string sorting that follows must see the same values as before.

Tests should pin down three things. With album grouping and ExcludeArtist off, Album Artist appears in the sort fields; with it on, it does not, in both branches that check it. Sorting by a virtual tag gives the same order as before. Opening the Now Playing list's context menu still works, with undo items set and no exception.